The synchronizer test fixture can only set up a vendor whose input and output folders live on the FTP server, even when FTP is turned off. That leaves two paths of the sync pass untested. One is a vendor who only uses the web service, whose lot should be picked up, processed, backed up and removed from the service. The other is an FTP vendor who asks for a new route, which should be built from that vendor's clients and products and left in their FTP folder. Tests for both are wanted so regressions in these flows get caught.

Today `Preparar(ftp, webService)` always saves the vendor with `DirectoriosEnFTP = true` and with `PathEntrada`/`PathSalida` set to "t_sinc/entrada/" and "t_sinc/salida/". When `ftp` is false, `ServidorFTP` is blank, but the vendor still claims its folders are on FTP. The service probably tries to reach them there and fails, or reads the wrong place. The reset only creates the FTP-side "entrada" and "salida" folders under `Ftp`, so no local equivalent exists. Also, `UrlWebService` is private, so a test cannot build a `ServicioPriraZo` client to upload a lot before the pass or to check the service's folder afterwards.

I'll tie `DirectoriosEnFTP` to the `ftp` flag. When FTP is off, `PathEntrada` and `PathSalida` will point at "entrada/" and "salida/" under `Carpeta`, and the reset will create those two folders next to the FTP ones. I could add a separate parameter for where the folders live, but no test needs FTP-off with FTP folders, so deriving it from `ftp` keeps every call site unchanged. The reset deletes `Carpeta` before recreating, so the new folders start empty each time. The chmod still only covers `Ftp`, which is fine for local folders. I'll also make `UrlWebService` public.

The route test depends on the FTP listing returning bare file names. Some servers prefix the folder ("entrada/Clientes.txt"), so the FTP listing code needs to strip everything up to the last slash. The web-service test should check that the order and its payment line land, the lot is backed up under "Backup/V1/", and the service's folder has no ".sdf" left. The route test should check that "EntradaPPC.sdf" appears, that the request file is consumed, and that the package contains clients C1 and C2 and the one product.